The example scene has no About panel, so scripts cannot check what it shows. The scene should include the panel: software version, unit serial number, firmware version, registered-to name, shot counter, a register button, a logs window and a connection icon. It also needs the objects the panel depends on, so the device and member display and the log mailing can be tested from a script.

Today the scene builder makes an inactive root, adds the target info view with its wired labels and the ellipse, and then turns the scene on. Nothing in it holds the signed-in player or the connection state, and there is no About panel. So I first add ApplicationDataManager and ConnectedStatus; their Awake sets the static instances that the panel and the host's login and state commands read. Tests call Script.Run several times in one process. The security wrapper's static state would carry device and member data from one run into the next, so I reset it before building. The panel's five label fields follow one pattern, so I wire them in a loop and name each object by dropping "Label". That makes show print names like softwareVersion.

Some objects must start inactive. The panel must not refresh or subscribe until a script sets it active, the logs window should be hidden until it is opened, and the connected-state sprite starts off. Setting active and passing the object on appear at several call sites, so a small Inactive helper that returns the GameObject lets these calls chain. Tests should pin down four things. First, the NOT CONNECTED and PLEASE LOG IN texts before and after connect and member. Second, the register button for unset names. Third, that a disabled panel is not refreshed and that enabling it again adds no second handler. Fourth, that the logs window opens and closes, and that the current log or the previous run's log can be mailed.